The main service class has become noisy and is awkward to maintain. The TCP client type is written out with its full global namespace every time. A log format string is assembled from two string pieces for no reason. The OPC reconnection fallback is a bare millisecond number with no name. Several log calls convert values to strings that the formatter would handle anyway. One event handler carries a nullable annotation that doesn't fit the rest of the code. I want this file brought in line with the cleanup happening across the TCP and video code, with no change in runtime behaviour or logged text.

Right now the class refers to `global::ODB.TCP.TCPClientSync` in full in three places: the static `listClientTCP` field, the loop that builds a client for each `ConfiguracioTCP`, and the shutdown loop that calls `Join()` on every client. The file already imports `global::ODB.VideoCamera` at the top of the namespace, so I'll add a matching `using global::ODB.TCP;` there and write plain `TCPClientSync`. That is the narrowest fix. An alias would add a name nobody else uses. Moving the type isn't my call in this file.

The configuration-load error message is written as `"...{0}: {1" + "}"`. The compiler folds that into `"{1}"`, so the text handed to `L10n.T` is already correct and the split does nothing. It probably only confuses readers and any tool that collects strings for translation. Merging it into one literal keeps the message byte-for-byte the same.

`timerConnectarOPC` falls back to `600000` when `Config.General.IntervalConnexioOPC` isn't positive. That check is `> 0`, so zero and negative values both take the default, and I'm keeping it that way. I want the default to have a name next to the setting it backs, so I'll use a constant on `ConfiguracioGeneral`, `INTERVAL_CONNEXIO_OPC_DEFECTE`. That constant still has to be defined in the configuration class, and its value must be exactly 600000 so the timer behaves as before. I'm choosing a constant rather than setting a default inside the configuration loader because the loader's handling of missing or zero values still needs a look. Changing it could alter what zero means.

In `Video_Exported` the signature says `object? sender`. The rest of the file uses no nullable annotations, so this probably just triggers an annotation-context warning. Dropping the `?` brings it in line and changes nothing at runtime. In the same handler, and in the link-update error path, I'll pass `exportFinishedEvent.ExporterType` and `ex.Message` to `L10n.T` directly instead of calling `.ToString()`. That matches what the other files now do: they drop the `DrabetecTools.` prefix, drop the explicit `new object[]` arrays, and drop redundant `ToString()` calls on `e.Message`. There is one edge case. If `ExporterType` were a nullable reference, the old code would throw inside the handler, while the new code would format it as empty. It is probably an enum, in which case the output is the same, but I'll confirm its type. `ex.Message` is already a string, so that call was pure noise.

Beyond this file, the configuration class needs the constant. The TCP data-insert class also needs its own `using DrabetecTools;` for the short `L10n` name it now uses, and the other files get the same log-call cleanup. Nothing else in this file should need touching. The `taskConnectarOPCInicial` setup, the lock objects and `dictionaryTaulesManteniment` stay as they are.

Since no behaviour should change, a test should pin down exactly that. Constructing the timer with a zero or negative configured interval should give an `Interval` of 600000, and a positive value should be passed through unchanged. Feeding a failing `ODB.xml` load should log the same formatted message with both placeholders filled. Raising an `ExportFinishedEvent` should produce a log line where the exporter type renders the same as before. Finally, the project should build cleanly with the TCP clients still started and joined in order.